The tab page that lists the runnables of a task in the runnable mapping editor builds its caption by appending the task name to the resource text. Translators cannot place the name, so localized captions read wrongly. The caption should place the task name where the resource text puts it.

Right now, when a task is selected, tabPageOfTask.Text becomes Resources.RunnablesOfTaskTabpageCaption with rteTaskWrapper.Name appended. With no task it shows the bare resource. Appending fixes the name at the end with no separator the translator can control. That breaks languages where the name belongs elsewhere in the sentence. I'll switch the selected-task case to string.Format(Resources.RunnablesOfTaskTabpageCaption, rteTaskWrapper.Name). Keeping plain concatenation and just editing the resource text would not let the name move.

The resource string probably needs a {0} placeholder in every localized .resx. Without one the name silently disappears, and that still needs a look. The null branch is the catch. It still uses the same resource raw, so it would show a literal "{0}". It probably needs its own caption resource, or a format with an empty name. A test should check the caption for a named task, the caption with no task selected, and that no placeholder braces leak into the text.